The sheet fullscreen logic no longer matches the shared APIs it calls, so it fails to build. Several helpers it uses as extension methods (vector conversion, snapshot background conversion, port rectangles) are only available as static helpers now. Some of the named arguments it passes use parameter names the callees do not have. Sheet open data now needs an explicit mode. The issue-change check and the sheet-load data fields are out of step too. The call sites need to compile against the current signatures and keep their present behaviour: opening sheets, comparing, creating and editing issues, and refreshing pins.

The fullscreen sheet logic is written against an older shape of the helpers it depends on. It calls `vimCompareData.offset.ToV2()`, `backgroundType.ConvertToSnapshotBackgroundType()` and `sheet.sheet.GetPortRectUV(port)` as instance or extension calls. It passes named arguments such as `isCompareIssuePinsMode:`, `refPreviewOwnership:`, `saveInTempFolder:` and `createNew:`. It builds `SheetLoadInPresenterData2` with `halftone2dMode:` and `tryLoadSecondPage:` labels, and later reads `data.markupsFilterMode` and `data.halftoneOn`. Against the current APIs, none of these line up. The markup data code needs the same `ToV2` fix, and the markers list drops its named arguments in the same way, so this is a shared mismatch and not a local slip.

The conversions become static calls: `TypeHelperShared.ToV2`, `MarkersHelperShared.ConvertToSnapshotBackgroundType` and `SheetsHelper.GetPortRectUV(sheet.sheet, port)`. Each takes the receiver as its first argument. For the named arguments, I could rename each label to whatever the callee calls it now. Positional literals are safer where the label no longer exists or its name is uncertain, because the value passed stays the same. Two calls still need care. In the `SheetLoadInPresenterData2` construction, the false and true in those slots must keep their order. The current names for them are `tryUseLoadedFilePath` and `tryLoadCdeVersionLabelOnFileLoad`. Those labels read quite differently from the old ones, so I want to confirm that the positional meaning really is unchanged and that this is not a silent behaviour change. Likewise, the presenter load input now takes `data.pyre2dMode` and `data.isHalftone`. The meaning of `pyre2dMode` is unclear from its name. I need to check that it is the field that carries the markups filter mode the old code forwarded.

Both `SheetSuccessHandler` creations are typed as `loader.ISheetSuccessHandler` rather than `var`. Probably `AddSuccessHandler` is reachable only through the interface, for example through an explicit implementation. The compare path calls it when `forceReAlign` is set, so the declared type matters there. In the sheet-loading path the handler is passed on, and typing it the same way keeps the two consistent.

`SheetOpenData` now needs a mode in its constructor. This call sits in the flow that opens a sheet and then creates a new issue with external CAD data, so `SheetOpenData.Mode.ISSUE_TRACKER` is the mode that fits. I should still check what the other modes change in loading, because picking the wrong one could alter focus or panel state.

The markers-changed handler currently tests `change.fields & IssueChange.Fields.ShouldShowPin`. That flag is not in the current field set. Elsewhere the markers list tests `Marker.Field.RClash` in place of an older flag, which supports the view that the field set was reorganised. I plan to pass `IssueChange.IsMarkupsChanged` as the predicate. This is the one spot where the condition could differ from before. If that predicate fires more or less often than "pin visibility changed", `RefreshToggleIssuesButton` runs at different times. The refresh is idempotent, so firing too often is harmless, but missing a case would leave the toggle stale. I need to read what the predicate covers.

A test should first confirm that the build succeeds. Then it should cover the following behaviours:
- Opening a sheet shows pins, and they refresh after the mode handler runs.
- Compare from VIM data applies the offset correctly.
- A forced re-align enters align mode only after the compare sheet loads.
- Issue creation attaches a screenshot that keeps its preview ownership.
- Zooming to a port marker uses the port's height divided by the view scale.
- Editing a snapshot downloads the image with point filtering and does not save it to the temp folder.
- Changing a marker so its pin appears or disappears updates the issues toggle button.